The online quest journal has no end-to-end coverage. Nothing checks that its buttons (Accept nearby, Turn in nearby, Abandon, Interact nearby) reach the realm or that the journal shows the realm's answer. This is job 4 of issue 29. A player-level test should walk one contract through its whole lifecycle, including the refusal when a turn-in comes too early.

The online test class already drives a real session through `Online()`. It presses keys, clicks labelled buttons and waits for screen text. The delivery test next to it shows the pattern, ending on a realm message. Quests have nothing like it yet, so I want one test that opens the journal with L and follows "The Keeper's Word" from Available. I drive everything through `Press`, `Click` and `WaitFor` rather than calling quest services directly, because what matters is that each button sends its command and the screen updates from the reply. A unit test on the quest model would not catch a broken wire.

The edge cases are the interesting part. Turning in an unfinished contract must bring back the realm's refusal, "The contract is not finished yet." Abandoning must clear the tracker to "No tracked quests", and accepting again afterwards must work. After that, Interact nearby should move the objective from 0/1 to 1/1, and the turn-in should end with the quest listed as Completed and the tracker empty. The talent test nearby is also moving from checking for a button's label to actually clicking it, which fits the same aim.